Annotation text rendering still calls the round-axis base class's point-rotation helper by an older name, while the rest of the charting code uses the newer one. Bring this file into line so it builds against the shared helper. Rotated annotation text must render exactly as before.

In both text-drawing paths of this annotation renderer, each row's origin point goes through Axes.AxisRoundBase.RotateAround with the annotation origin and the angle in radians. This happens only when m_dAngle % 360 is non-zero, so whole turns are skipped. The other annotation renderer and the polar axis code are moving to AxisRoundBase.PointToOriginalRotation for the same job, so this file has to follow. If the old name is no longer on the base class, it probably won't compile. I'm only swapping the called name. The arguments, the ref point, the cast to double and the whole-turn guard all stay as they are. That keeps multi-row blocks rotating about the annotation origin rather than each row's own centre.

I still need to check that PointToOriginalRotation has the same signature and turns the point in the same direction as RotateAround did. A test should render a multi-row annotation at a non-multiple-of-360 angle, such as 45°, and check that the rows rotate as one block about the origin. It should also check that 0°, 360° and 720° leave the points unchanged.